The leaderboard row controller decodes each packed score string into a gold amount and five card indices. Every one of those decodes wraps the substring call in an extra, needless pair of parentheses. The same thing appears in the display path and in the challenge-button setup. That makes already dense one-liners harder to read and harder to check against the digit layout described in the comments. The sibling Android row controller has the same clutter. I want these expressions tidied in both controllers so they read plainly. Decoding, display and challenge behaviour must stay exactly as they are.

The controller takes a score string and slices it into fixed-width groups. In the display path that string is cleanScore; in the challenge path it is sc. Digit 0 is skipped, digits 1 to 3 give the gold shown in userGold, and three-digit groups starting at 4, 7, 10, 13 and 16 index into specialCardTypes.cardTypes. Those indices set the five cardIcon sprites, and in the challenge path they build the localized "cardtype." names for challengeButtonController. Every one of those slices is written as int.Parse((x.Substring(n,3))), with a doubled pair of parentheses around the argument.

Nothing is broken here. The problem is readability. These lines are long, nested calls inside an array index inside a method call, and the stray parentheses add visual noise. They make it slower to confirm that each offset matches the documented layout. The comment gives a worked example: 1042003007011015002 decodes to gold 42 and cards 3, 7, 11, 15 and 2. Checking a line against that example is easier when the parentheses pair up obviously.

The fix is to drop the inner redundant pair so each call reads int.Parse(x.Substring(n,3)). I am not restructuring anything beyond that. A helper that decodes the whole string once would be tempting, since the display and challenge paths repeat the same offsets. But that is a larger change in how the code is organized, and it would need its own review. Keeping this to a pure syntactic cleanup means every offset, every substring length and every lookup stays exactly as it is. The result can be checked just by reading it.

Because the parentheses only group a single expression, removing them cannot change evaluation order or results. Malformed input behaves as before. A string that is too short still makes Substring throw. A non-numeric group still makes int.Parse throw. An index past the end of cardTypes still fails the lookup. I am leaving all of that as it is, because handling it is out of scope for a formatting pass. The trailing tab after the cardIcon5 line and the other surrounding whitespace can stay untouched too.

The Android counterpart, trophyListItemControllerAndroid, decodes sc with the identical int.Parse((sc.Substring(...))) pattern for gold and the five card icons. It should get the same cleanup so the two platforms stay textually parallel and future edits can be compared side by side. Its player check against GooglePlayManager and the rest of its logic stay untouched. The wider project probably has other places that decode this format with the same doubled parentheses, such as wherever scores are encoded or challenges are received. A quick search for "Substring(" next to int.Parse would settle whether to extend the tidy-up there too.

No new test is strictly required for a change that cannot alter behaviour, and the compiler confirms the parentheses still balance. If a test exists or gets added, it should pin down the decode against the documented example. 1042003007011015002 should yield gold 42 and card indices 3, 7, 11, 15 and 2. That covers both the display path and the values handed to challengeButtonController, on both controllers. That test would guard the offsets whether or not anyone later refactors the repeated slicing.